In MyBonusItem, the vacuum and super-shoe pickups work out their duration with redundant arithmetic: an explicit float cast and a trailing multiply by 1. This is noise that makes the scaling harder to read. It should be expressed simply, with durations exactly as before.

Both pickup branches start with a default of 5 seconds. When propBaseData is present, they replace it with nPropFunctionValue divided by 10000f, then multiplied by 1f, after an explicit (float) cast. The comment already says 50000 maps to 5 seconds. Because the divisor is a float literal, the integer-to-float conversion happens implicitly in C#, so the cast adds nothing. Multiplying by 1f is an identity. I'm dropping both and leaving the bare division, which reads the way the comment describes it.

I'm not introducing a shared helper or constant for the 10000 scale, because that would be more than a cleanup. The same pass touches casts and temporaries in other classes like WndSettlementUI and GamePlayer, and none of it should change behaviour. Test: a value of 50000 should still give a 5-second vacuum and super-shoe, and a null propBaseData should still fall back to 5.